The SQL Inspector end-to-end test only ever picks a single statement from the inspector list. So it never shows what happens when a user selects several statements at once and adds them to the queue in one pass. That multi-select path is how people usually work, and it is where duplicate, merged or dropped jobs would appear. The test should run two distinct statements against the database and pick both in the wizard. It should then check that each becomes its own job with its literal turned into a bind, and that all of the new jobs are scanned.

Today the test opens a scott connection and runs one query, "select ename from emp where comm is null and sal > 1234". It adds through the btnSQLInspector wizard with a filter on "comm is null" and asserts that the bound form with ":1" shows up. It then waits for the jobs grid to reach 3 rows and scans rows 1 and 2. Because only one statement can match, a selection of several statements is never tested. A bug that collapsed two picks into one job, or added only the first, would pass unnoticed.

I'll run two statements that differ only in their predicate, "sal > 1234" and "deptno = 10", both inside the one open connection. I'll drive that with a loop over the texts, so each gets its own command and reader disposal. For the wizard filter I'll match against the exact bound texts rather than the loose "comm is null" substring. That way the selection is exactly those two and nothing else the database happens to have run gets picked. I'll assert that run holds exactly 2 matching jobs, not just "contains". I'll keep the check that nothing from "all_" views leaks in.

The grid starts at 2 rows after the scanner step, so adding two jobs means waiting for 4 rows instead of 3. I'll add an explicit equality assert after WaitIdle. That catches a late extra row that a WaitUntil alone would miss. The scan loop then covers rows 1 through 3, so both inspector jobs get scanned as well as the view job. Edge case: the database may rewrite both literals to ":1" in its own way. I'm assuming each statement has one bind named ":1", which matches the existing single-statement expectation.